Several particle setup routines in CowCatch scale their white tint by writing a cast on a double literal, such as (float).35, instead of a plain float literal. It reads awkwardly and looks like a leftover. The tint math should stay exactly the same, just written idiomatically.

Three particle initialisers start from Color.White and multiply it by a factor to get a premultiplied-alpha tint. One applies 35% strength, another 50%, and the puff setup applies 35% again. Each factor is written as a double literal cast to float. Color's multiply takes a float, so the cast works, but it hides a plain constant behind syntax that suggests a conversion is happening. Writing .35f and .5f states the type directly. I am keeping the values and the per-routine placement as they are rather than pulling them into a shared constant. The comment above the first one already explains the 35% strength, and a constant would be a new name for no real gain.

There are no edge cases. The double-to-float cast of these literals should give the same float as the suffixed literal, so the resulting colors should not change. The same cleanup of needless casts is probably happening in other files. No test is needed beyond confirming the particles still render the same.